Exporting to FBX crashes with a null reference when a mesh has triangles but no blendshapes. Meshes without blendshapes are common, so the exporter should skip blendshape export for them and still produce the file, not abort the whole export.

In ExportBlendShapes the early return is guarded by an `&&`, so it only fires when both `meshComponent.blendshapes` and `meshComponent.triangles` are null. A mesh with triangles but a null blendshapes array gets past the guard and hits the foreach over a null collection. The existing comment even describes this. The function needs both arrays to do anything useful, so the condition should be `||`: return when either one is missing. The same reasoning covers the opposite case, blendshapes present but triangles null, which probably fails further down today.

There is a second place with the same assumption. Later, for an entity's MeshBaseComponent, the code checks `mesh != null && mesh.Visible` and then loops to `mesh.blendshapes.Length`, which throws when blendshapes is null. I'll add a null check on `mesh.blendshapes` to that condition. Tests should export a visible mesh with triangles and null blendshapes and confirm it completes. They should also cover a mesh with blendshapes but null triangles.